The match-parsing code in the gamelib component uses opaque local names like l1 and l2 for the clamped participant count and the number of participants actually received. This makes the min/max clamping and the fill loop hard to follow. Rename them so the intent is readable, with no change in behavior.

Right now the constructor reads the "p" list from the match dictionary and takes its Count into l1. It caps l1 at maxPlayers when maxPlayers is positive, raises it to minPlayers when minPlayers is positive, and sizes the participants array with it. A second local, l2, holds the raw list Count, and the loop only builds a TBParticipantInfo from the list while the index is below l2. The two names look alike but mean different things. One is the array length after clamping, the other is how many entries arrived. Mixing them up would mean indexing past the list or sizing the array wrong.

I'll rename them participantCount and receivedCount. A purely local rename keeps the logic exactly as it is, including the order of the max and min checks. This matches the similar naming cleanups in the store component. A test should confirm that a list longer than maxPlayers is truncated, that a list shorter than minPlayers still gives an array of minPlayers length, and that only the received entries get filled.